Applying rack stock on the quantity split dialog throws instead of warning the user when the matching rows carry no InQty. This happens if no row matches the item, stage and parent, or the user has emptied the InQty cells. The user then gets an exception rather than the usual "Total 'InQty' must be equal to 'ItemQty'." message, and the dialog does not stay open for correction. An empty total should count as zero, so it fails the ItemQty check the normal way. Separately, a failure in the constructor should still be logged rather than raising a second error from the catch block.

The apply check sums InQty with DataTable.Compute over ObjM.DVStock.Table and passes the result straight to Convert.ToDecimal before comparing it with ObjM.ItemQty. There are two filters. When FormId or PreFormId is 34, predocdetailid is included. Otherwise the filter is ItemId, fstorestageid, isfstore and parentid. Compute returns DBNull when no row matches, or when every matching InQty is null. Convert.ToDecimal throws on DBNull, so the user never reaches the "Total 'InQty' must be equal to 'ItemQty'." branch.

I will store the Compute result in an object, swap DBNull for 0, then convert and compare. I apply this to both branches so they behave the same. I considered putting an IsNull wrapper inside the Compute expression, but checking the result is simpler. It also matches the fix going into the serial dialog's DVSerial check, which uses the same DBNull-to-0 substitution. A zero total still differs from a nonzero ItemQty, so the user sees the normal message and autoLabel2. If ItemQty itself is 0, an empty sum now passes. That seems right, since nothing is required.

The constructor's catch calls ObjC.WriteLog. If the failure happens before ObjC is assigned, that call raises a NullReferenceException and hides the real error. The catch should fall back to a fresh C_Common built from PObjM for logging, then rethrow as before. The other rack forms get the same guard.

Tests should cover both the form-34 path and the other path. A row set with no matching rows should give the message, not an exception. Rows whose InQty cells are all emptied should behave the same. A mix of null and valued cells sums only the valued ones and still compares exactly: for ItemQty 10, 6 and 4 pass, and 6 and 3 fail.